When a manufacturer is blocked but one of its models is explicitly allowed, the agent still refuses to monitor that printer. The manufacturer block wins even though the model-specific rule is more specific. We want a model rule to take precedence over its manufacturer's rule. Then customers can block a brand but still monitor particular models of it, which the filter configuration seems meant to support.

Right now, after the serial and address checks, the monitoring path asks two questions in sequence: the private ShouldMonitorManufacturer, which calls _monitorService.ShouldMonitorManufacturer(printer.Brand), and then ShouldMonitorModel. A brand-level BlockingSpecific filter makes the first call return false, and monitoring stops with a null result before the model rule is ever consulted. So a MonitoringSpecific filter for that brand plus a particular model can never take effect. The helper also rejects any printer with an empty Brand outright. I plan to remove the manufacturer check here and its helper, and rely on ShouldMonitorModel alone. I'm assuming the model-level decision already falls back to the manufacturer rule when no model rule matches. That still needs a look, and so does how it handles an empty brand, since that hard rejection goes away.

The other option is to keep both calls and make the manufacturer check somehow aware of model overrides. That duplicates the precedence logic in two places. Letting one rule own the decision is simpler. I'll update the comment describing check order. A test should set up a blocking manufacturer filter and a monitoring filter for the same brand and model on a simulated printer, then assert the printer is monitored. The same configuration previously returned null. The test should restore the downloaded configuration afterwards.